Every lazily created service client in ServiceHolder carries its own copy of the same faulted-client recovery: check whether the shared client is faulted, abort it, clear the field, then create a fresh one. The five copies are identical except for the field name, so a fix or tweak to the recovery has to be made five times and can drift. I want the recovery logic written once and used by each client property, with behaviour unchanged: a faulted client is still aborted and replaced on the next access, and a healthy one is still reused.

Today each static property on ServiceHolder, such as FolderServiceClient, the configuration storage client, the common action client, the report view client and the portal lock utils client, does the same thing in its getter. If the backing field is non-null and its State is CommunicationState.Faulted, it calls Abort() and sets the field to null. After that a null check creates a new client. The only variation between the five blocks is the field being touched, which makes this plain duplication and nothing more.

I'll pull the faulted check into a private static generic helper that takes the client, aborts it and returns null if it is faulted, and otherwise returns it unchanged. Each getter then assigns the helper's result back to its own field before the existing null check. I'm choosing a pure function that returns a value over one that takes the field by ref. Assigning the result back keeps the field write visible at the call site, and it reads the same way in every getter. The constraint has to be class plus ICommunicationObject: the helper needs State and Abort from the interface, and it needs the class constraint to return null. The generated WCF clients implement ICommunicationObject through ClientBase, so all five should satisfy it. The fully qualified report view and lock utils client types are probably generated the same way, but that is worth a quick check.

The edge cases match the current code. A null field passes through as null and then gets created. A non-faulted client, whether opened, created or closed, is returned untouched, exactly as before. The comment on FolderServiceClient notes that the null check is not locked, so two concurrent requests can each build a client and only the last assignment survives. The helper neither improves nor worsens that race. Each getter still reads and writes its field the same number of times in effect, apart from one unconditional write-back of the same reference when nothing changes. I'm leaving the locking question alone because it is out of scope for a refactor that should keep behaviour identical. Any other getters in the file that follow the same pattern could use the helper too, so I should scan the rest of the class.

Nothing outside the class needs to change, since the helper is private and the public properties keep their signatures.

For tests, the useful things to pin down are the helper's three outcomes. Null in should give null out. A faulted client in should give null out, with Abort called once. A client in any other state should come back as the same reference, with Abort not called. A fake ICommunicationObject makes each of these easy to assert. At the property level, one test should fault a held client, read the property again, and confirm a different instance comes back. Another should confirm that two reads without a fault return the same instance.